Callers that want a protocol traffic capture have no simple way to start one from just a destination file path. A partly written capture should never sit at the destination while it is running or after a crash. Only a finished capture should appear there. Starting again while a capture is running should leave the running one alone. If the file cannot be created, the capture should report a clear failure status instead of throwing. This lets the client and UI start captures without managing streams or limits themselves.

WaveLinkProtocolCapture already keeps a gate, an active Session and a status. It notifies StatusChanged outside the lock, and Record reads the active session. What it lacks is an entry point that takes only a path. I want Start(artifactPath, cancellationToken) to use the default ProtocolCaptureLimits. Under the gate, it returns the current Status unchanged if the phase is already Capturing, so a second start is harmless.

I write into a hidden temporary name in the target's own directory: a dot prefix, the file name, a Guid and a .tmp suffix. Keeping it in the same directory should let the rename at the end stay on one volume. FileMode.CreateNew with FileShare.None means a leftover file is never reused. I catch IOException and UnauthorizedAccessException, which also covers a missing directory, since that error is an IOException. In that case the status becomes Failed with "fileUnavailable". On success I record the full target path as the artifact, since the temporary name is an internal detail.

The session needs three things. A timer ends it after Limits.Duration with "durationElapsed", and its cancellation token makes the delay exit quietly. A registration completes it as "cancelled". A worker runs WriteAsync. The Session constructor must accept the target and temporary paths. I still need to check that Complete moves the temporary file to the target, and deletes it or reports a failure otherwise.

Tests should cover four things. The target must not exist until the capture ends. A second Start must return the running status. An unwritable directory must yield Failed with "fileUnavailable". Cancelling must end the capture as cancelled.